The establishment card template builds its image carousel items and its experience rows with its own local loaders. Other screens already use shared item pieces for these. The card should use the same shared templates so images and experiences look and behave the same everywhere, without a second copy to maintain.

Right now the carousel in this template gets `new DataTemplate(LoadImageTemplate)`, and the `experienceItems` layout gets `new DataTemplate(LoadExperienceTemplate)`. Both are private factories that duplicate markup the shared pieces already define. `EstablishmentPage` is now being wired to the pieces, with factory methods for image templates and piece objects given `parentValues` for the list rows. This card should follow the same pattern. For the images I'll call the method that returns a ready `DataTemplate` for establishment images. For the experiences I'll use the experience piece (the class is oddly named `ck`, and what the name means is unclear). I'll pass `root = this` and `parentValues` containing `this` so that bindings inside a row can reach the card's context, not only the item's.

The surrounding wiring stays as it is: the tap recognizer bound to `SeeEstablishmentCommand`, and `ItemsSource` bound to `VisibleExperiences`. One piece instance serves every row through `LoadDataTemplate`, so it should hold no per-item state. That still needs a look. `LoadImageTemplate` and `LoadExperienceTemplate` may be left unused afterwards and should be removed if nothing else calls them. A test should check three things: the carousel renders the images, each visible experience produces a row, and a command in a row that binds to the parent resolves against the card's context.